The generated-style `DTOSerializer` code in the `ProtoCmd` item serializers is hard to read and review. In the `Read` methods for `ItemBase`, `ItemAttrPair`, `ItemAttrData`, `ItemEquipAttrData`, `EquipRandAttrData`, `EquipHoleData` and `BlessData`, the field number is held in a local called `num1`. In the equipment `Write` method, the sub-item tokens are called `token1`, `token2` and `token3`, as if they were related values. I want these locals to have names that say what they hold, consistent with the other serializer parts. The serialized bytes and parsing behaviour must not change in any way.

Each of these `Read` methods loops on `source.ReadFieldHeader()` until it returns a value that is not positive, then switches on that value to dispatch by field number. The value is stored in `num1`. The name reads like a counter or some arbitrary number, which hides what it is: the protobuf field number for the current entry. In the equipment `Write` method, the spirit stone (field 3), each hole slot (field 4) and the bless data (field 5) each open a sub-item. Each one keeps its `SubItemToken` in a separately numbered local. The numbering suggests the tokens are tied together or nested, but they are not. Each one is opened and closed inside its own `if` block or `foreach` body.

This is purely a readability change. I am renaming the loop variable to `field` in every one of these `Read` methods and collapsing the three tokens to a single name, `token`. The other parts of the partial `DTOSerializer` class are getting the same treatment, with names such as `port`, `key`, `wireValue` and `token`. Doing it here too keeps the naming uniform across the class. I am not restructuring anything, for example by pulling the repeated start/write/end sub-item sequence into a helper. That would touch behaviour-bearing code and is harder to review than a mechanical rename. The goal is that the output stays byte-for-byte identical.

Reusing `token` three times is legal only because each declaration sits in its own sibling block and none sits in an enclosing scope. C# rejects a local that shadows a local in an outer scope of the same method. So I need to check that none of these methods already has a `token` declared at method level or in the enclosing `if (holeData != null)` block. The same check applies to `field` in the `Read` methods. Some `case` branches declare their own locals, and a `field` among them would clash with the loop variable, so I need to look at each switch body.

`field` is a contextual keyword in newer C# versions, but only inside property accessors. These are static methods, so the name should compile as a plain identifier. It is still worth confirming against the language version the project builds with.

Nothing outside these methods refers to these locals, so no callers or other files need updating for this part. The comments near the `NoteObject` lazy-creation logic and the hole-slot ordering note do not mention the old names. I expect they can stay as they are, but I will reread them after the rename to make sure.

A test should pin down that behaviour is unchanged. It should serialize a populated equipment object with spirit stone data, several hole slots in a known order, and bless data, and compare the output bytes with the output from before the rename. It should then deserialize those bytes and check that the hole list comes back in the same order and the nested objects match. For the renamed `Read` methods, a round trip of each affected type, including one input with an unknown field number, confirms that field dispatch and extension-data preservation still work.